With SI units, the weight calculations reconvert the water density field from whatever value it currently holds. Each repeated run of the skirt and main weight calculations therefore shrinks the density again and corrupts the results. Repeated runs should give the same, correctly converted density.

Today WeightCalcsSkirt, like WeightCalcs, checks uc1.ud.units == "SI" and then overwrites wtDensity2W with lbfin3ToKgmm3(wtDensity2W). After the first call the field already holds kg/mm³. The next call treats that value as lb/in³ and converts it again, so the density keeps shrinking with every recalculation. The fix is to always convert from the known water density, 0.03613 lb/in³. That makes the assignment idempotent: every call stores the same SI value. I could keep a flag recording whether the field has already been converted, but that adds state that would need resetting whenever the units switch. A fixed source value avoids that.

WeightCalcs has the same bug and needs the same change, and the comments in both methods should describe the new behaviour. One thing still needs a look: whether switching back to imperial restores wtDensity2W, and whether any caller sets a non-water density that this would now override. A test should call WeightCalcsSkirt twice with SI units and check that wtDensity2W is identical after each call.